Two handlers in the mobile business layer build the response that lists table numbers. They use locals named `list2` and `list3`, which say nothing about what they hold. Anyone reading or changing the byte packing has to trace the code to learn that one holds the table-number strings and the other holds their encoded bytes. Rename these locals so their purpose is clear. The response must stay exactly the same.

In both handlers the code goes over the rows of `dt` and puts each `ch_tableno` value, as a string, into `list2`. It joins those strings with commas and passes the result to `StringToByteArray` with a length of 200. The bytes go into `list3`, and `list3` becomes a single `DataModel` with Index 1, its `Data` and its `Length`, which `GetSuccessResponse` then wraps. Nothing is broken. The problem is that `list2` and `list3` sit right next to `list`, the outer `List<DataModel>`, so the three names are easy to mix up when reading the encoding step.

I'll rename them `tableNos` and `tableNoBytes` in both places. That is a local rename only. Types, the separator, the 200 argument, the `Index` value and the order of operations all stay as they are. I considered pulling the two identical blocks into a shared helper, since the duplication is obvious. But that changes structure, and the request is just about clarity, so I'll leave the shared helper for a separate change. I also keep `list` as it is, because its name doesn't collide with anything once the other two are renamed. I'll check that neither new name shadows or clashes with another variable in the enclosing methods.

Since the behaviour doesn't change, no test needs new assertions. If the handlers have tests, they should still confirm that the comma-joined table numbers come out as a single `DataModel` whose `Length` matches the byte count produced by `StringToByteArray`. A build of the project is enough to confirm the rename compiles.